The printer master data form handlers, and several other custom form handlers, reach the document's form-loading methods by casting the interface they get from UdoFactoryClass.CreateDocument to the concrete API.Core.UIUDOBean class. That ties the UI to one base class. If a document is not that class, the `as` cast yields null and the handler fails with a null reference instead of a clear error. I want these handlers to work purely against the document interfaces. That would make them easier to read and to test with fake documents, while the add, update, delete and reload behaviour stays as it is.

In this file every handler follows the same pattern. It creates an IPrinterMasterData through UdoFactoryClass.CreateDocument, then casts it with `as API.Core.UIUDOBean` to call LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate. ErrorDescription and CanDelete, by contrast, are already read through the interface. The before-add handler freezes the form and loads the document from it. When LoadToFormBeforeAdd returns false, it shows the add error and cancels. The before-update handler keeps the form and document in tempForm and tempUdo. It never freezes and cancels through SetBubbleEvent(false). The after-update handler then reloads tempForm from tempUdo. The delete handler asks CanDelete. The reload handler loads the form, writes it back, and sets fm_OK_MODE.

The problem is the downcast. It assumes every object behind the interface derives from UIUDOBean. An `as` cast gives null rather than throwing a clear type error, so any other implementation, including a test double, ends in a NullReferenceException. These handlers catch exceptions and show them on the status bar, so the failure would probably surface as a confusing message rather than a crash. Either way it is a poor failure mode. The cast also makes the code noisy and hides which operations the handlers really depend on.

I will call these methods straight on the interface variables: addUdo, tempUdo and iScanRecordsDocument. For that to compile, the document interfaces have to declare these members. That includes the LoadFromForm overload that takes a bool, because the inspection reading handlers pass true. I still need to check where those declarations belong so every affected interface gets them. One alternative is to keep the cast but switch to a hard cast so it fails loudly. That would still bind the UI to the concrete class, so I prefer moving the dependency onto the interface. The same clean-up fits the inspection reading, print label definition and schedule duplicate handlers. In the print label handlers I can also drop redundant casts such as `(bool)` on a negated bool and `(object)` on string arguments.

Nothing else about the control flow should move. The freeze calls, SetBubbleEvent(false) on failure, the error message keys, the OK-mode reset after reload, and the before-update handler not freezing all stay exactly as they are. One edge case the change does not touch is the result of CreateDocument under `as IPrinterMasterData`. If that were null, calls would still fail inside the try blocks and be reported as before.

A test should drive each handler with a fake document that implements the interface but does not derive from UIUDOBean. It should check three things. When LoadToFormBeforeAdd or LoadToFormBeforeUpdate returns false, the event is cancelled and ErrorDescription reaches the status bar. When CanDelete is false, the delete is cancelled. After the reload handler runs, LoadFromForm and LoadToForm are both called and the form ends in OK mode. A compile-level check that no handler still casts these documents to UIUDOBean would also be worthwhile.